Every payment gateway service (OpenMoney, EaseBuzz Edu, Cashfree, Worldline, Unlimit, AutoPe, and the wallet top-up) writes the top-up mode as a bare literal 5. Sometimes it carries a "//PG" comment, sometimes nothing. Readers can't tell what 5 means, and nothing keeps the services in step if the code changes. The gateway top-up mode should be named once and used the same way everywhere, with no change to stored values.</reasoning_effort>

Right now the OpenMoney service sets Topupmode = 5 when it creates the pending top-up request. Later, when a transaction comes back successful, it builds a PartnerTopupAutoUpdateModel with TopupMode = (short)5. The other gateway services repeat the same literal, and only some add a comment. I want one named value in the AppConstants models namespace, TopUpModes.Gateway, and each site should cast it to short. The stored value has to stay 5, so the enum member must equal 5. I'll need to confirm that when I define it. Otherwise, gateway top-ups already in the database would stop matching whatever code reads them back.

While I'm in these files I'll clean up a few nearby things. In OpenMoney the remarks variable is assigned twice; it can be set once directly. The (decimal) cast on pendingOrder.Amount appears to be redundant, which probably means Amount is already decimal. I need to check that before removing it, because if it's nullable the code won't compile. In the Cashfree service I'll switch to the generic Enum.Parse<CashfreeTxnStatus> and drop the parentheses around the case labels. A test should check that each gateway's create and auto-update paths still produce a top-up mode of 5.